TCP anonymization gets ports wrong. When a packet has no port rule, its ports still come out changed. When a rule and a port mask are both set, the written port ignores the mask. Separately, the header parser's reserved-bits check sees only one of the three reserved bits, so a segment with either of the other two set is parsed in full anyway. The wanted behaviour: ports change only when a rule asks for it, and then take the masked value; parsing stops on any set reserved bit. Anonymized captures must keep untouched fields intact.

The anonymize routine first runs each port transaction (Local, Remote, Source, Destination) into the __localPortNew, __remotePortNew, __sourcePortNew and __destinationPortNew locals. It then runs each mask's Proceed on the original port bytes and the mapped bytes, and writes the result straight into Port, RemotePort, SourcePort and DestinationPort. Those writes happen unconditionally. Further down, the conditional blocks assign the unmasked __...PortNew values to the same properties, but only when a rule is set. The comment there says the source/destination block runs later and overrides the same two fields through packet.Direction.

So there are two faults in one place. With no rules, the ports have already been overwritten by whatever Proceed returns for the original and mapped value; they are not left as they arrived. With a rule, the later block replaces the masked result with the raw mapped value, so the mask has no effect. SourcePort and DestinationPort probably alias Port and RemotePort by direction, like the IP layer files addresses into local or remote. If so, the Source/Destination mask step also reads a port that the Local/Remote step has already rewritten, which mixes the two rules together.

The cleanest fix is to write the masked result back into the corresponding __...PortNew local rather than into the property. The reads of Port, RemotePort, SourcePort and DestinationPort then all see the untouched originals. The existing rule-gated blocks become the only place that assigns ports, and they assign masked values. I will adjust the comment there to say so. I prefer this over wrapping each mask line in its own IsEmpty test: the gating already exists once, and duplicating it would invite the two sets of checks to drift. The source/destination override order stays as it is.

The reserved-bits check masks the data-offset byte with bitMask_reserved, which is 14, and then shifts right by 3. That leaves only bit 3 of the mask, so reserved bits 1 and 2 never make __reservedBits non-zero. Shifting by 1 yields the full three-bit field, so any set reserved bit takes the early return. On that early return, flags, window, checksum, urgent pointer and options keep their defaults, and packet.Info and the child are left unset. Whether __reservedBits is also stored or exported elsewhere still needs a look. If it is, its value range changes, and any consumer should expect 0 to 7.

Some edge cases need a look. I need to confirm what MaskPorts.Proceed returns for an empty or default mask, and that it still returns the mapped port, so a rule without a mask behaves as before. With only a Source or only a Destination rule, the Local/Remote block is skipped and the direction-based block does the work, which should now carry the masked value. The template settings are now per instance rather than shared statics, so tests must set rules on the template the packet actually uses.

Tests should pin down three things. A TCP packet anonymized with empty port rules keeps its original ports. A packet with a Source rule and a "XX---" mask gets the masked combination: the mask test already shows 12345 and 999 giving 12999. A header whose data-offset byte sets only reserved bit 1 or bit 2 stops parsing at the reserved check and leaves the flags at their defaults, while a byte with no reserved bits parses fully.